Post-commit actions registered on the API's DbContext only run when changes are saved or transactions are committed through the async EF Core paths. Synchronous SaveChanges and synchronous transaction commit never trigger them, and a synchronous rollback leaves stale actions behind. Sync paths should behave exactly like async ones.

The interceptor implements ISaveChangesInterceptor and the transaction interceptor callbacks. It handles TransactionCommittedAsync, which for an ApiDbContext runs the queued after-persist actions, and probably handles the other async completions the same way. It has no sync overrides, so the interface defaults do nothing. A caller using SaveChanges() with no ambient transaction, or Commit() on an explicit transaction, gets persisted data but never fires the queued actions. A sync Rollback() never clears AfterChangesPersistedActions for that context, so those actions could fire after a later unrelated commit.

I'll add SavedChanges, TransactionCommitted and TransactionRolledBack. SavedChanges runs the actions only when CurrentTransaction is null; otherwise the commit callback handles them. Rollback removes the context's entry. I'll reuse ExecutePostCommitActionsAsync and block on it with GetAwaiter().GetResult() rather than write a sync copy, so the logic stays in one place. Blocking is acceptable because the caller already chose the sync API. Tests should cover sync save without a transaction, sync commit, and sync rollback discarding the actions.